After the setup run, the SzkieletConnectionString that the application reads at startup is not the one the setup writes into the config file. The new connection string should be written where the application actually reads it, so that the next start connects to the chosen database.

Right now the setup code looks up the connectionStrings entry add[@name='renbeRen.Properties.Settings.SzkieletConnectionString'] and sets its connectionString attribute. The settings class is changing, though. SzkieletConnectionString stays an ApplicationScopedSetting but loses the SpecialSetting(ConnectionString) marker. Probably it will then be read from applicationSettings/renbeRen.Properties.Settings/setting[@name='SzkieletConnectionString']/value rather than from connectionStrings. So I target that value node and set its InnerText. That mirrors how the Start setting is already handled a few lines below. A plain XmlNode is enough here, so there is no need to cast to XmlElement. I keep the InvalidOperationException for a missing node, since a config without the setting is still an error. The shipped config file probably has to move the entry into applicationSettings as well, and that still needs a look.

The test has to check the new location. It should read //setting[@name='SzkieletConnectionString']/value's InnerText, compare it to Cl_Wspolna.vrsCiagPolaczenia, and keep the existing check that Start becomes False.